For an odd window width, the DICOM window's minimum and maximum are off by one. Both bounds land one below where they should, so the range is not centered on the window center. For example, a width of 1 gives center − 1 instead of the center itself. Odd widths should produce a window with the center in the middle, in both the int and 64-bit bound properties. Even-width results must stay exactly as they are today.

Today the lower bound is center − width/2 for even widths and center − width/2 − 1 for odd widths. The upper bound is always center + width/2 − 1. For even widths this spans exactly width values, and the comment's case holds: center 128 and width 256 give 0..255. For odd widths, integer division drops the half. The window still covers width values, but it sits one step too low, so its midpoint is center − 1 instead of center. The clearest case is width 1, which yields center − 1 for both bounds.

I'll move the odd-width adjustment from the lower bound to the upper one. The minimum becomes plain center − width/2. The maximum becomes center + width/2 − 1 for even widths and center + width/2 for odd ones. That keeps the count at width and makes an odd window symmetric around the center, while leaving every even-width result unchanged. The int properties keep their center range check and the unchecked cast of the width. The 64-bit pair gets the same change so the two stay consistent.

Tests should pin down several cases. Center 128 with width 256 must still give 0..255. Width 257 should give 0..256, and width 1 should give min = max = center. The int and 64-bit results should match.